The Appliance controller's create, update and delete actions, and its UpdateFromViewModel helper, hold the entity in a variable called `dv`. The name says nothing about what it holds and is probably left over from copying another controller. Anyone reading or changing this controller has to work out what `dv` means each time. The same short name appears in sibling controllers such as the DataStore and CustomField ones. The wanted outcome is that local variables say what they hold, here an appliance, with behaviour left exactly as it is today. This keeps the controllers readable and consistent with each other.

The appliance controller has three actions that each start by calling UpdateFromViewModel(model) and keep the result in a local named `dv`. The first sets Status to "PENDING", calls SubmitChanges and converts the entity back into the view model. The second submits and converts without setting a status. The third passes the entity to DataContext.Appliances.DeleteOnSubmit. UpdateFromViewModel also uses `dv`. It looks the entity up by RowId with SingleOrDefault, creates a new Appliance when none is found and inserts it, and otherwise stamps ModifiedBy and ModifiedTime. It then copies Name, Address and UpdateInterval, increments RowVersion and returns the entity. None of this logic is wrong. The only problem is the name `dv`, which does not describe an Appliance.

I am renaming `dv` to `appliance` in every one of those scopes. Each `dv` is a separate local, so nothing crosses a method boundary and the rename is purely mechanical. I considered dropping the variable in the second action, since it only feeds ConvertToViewModel. That is not possible here because the converted model is returned, so the variable stays. It differs from the DataStore and CustomField controllers, where the matching action discards the result and the assignment can simply go. I also considered pulling the repeated lookup-or-create pattern into a shared base. That would change structure across many controllers and is more than a readability fix, so I am leaving it alone.

The edge cases are the ones the behaviour already has, and I must keep them intact. A RowId of Guid.Empty still gets a fresh Guid. CreatedBy and ModifiedBy stay Guid.Empty. RowVersion is still incremented on both the insert path and the update path. The delete action still goes through UpdateFromViewModel before deleting, exactly as it does now, and I am not touching that. I need to make sure no occurrence of `dv` is left behind, because a stray reference would fail to compile rather than silently misbehave.

Alongside this file, the DataStore and CustomField controllers get the same treatment with `dataStore` and `customField`. Elsewhere, a single-letter `k` becomes `customFieldValue`, and unused `coverage` locals in the annotation controllers go away. There are no new tests to write. The existing behaviour to pin down is that create marks a new appliance "PENDING" and returns its converted model, update returns the converted model, and delete removes the row. A clean build is the main check.